The location configuration form's action button is still a plain DevExpress SimpleButton. Other configuration forms use the project's shared configuration action control. This form should use that same control, so it looks and behaves consistently with the rest of the Revit tooling.

Right now the designer code for LocationConfiguration creates ConfigurationFormAction as a bare DevExpress.XtraEditors.SimpleButton. Any shared styling or behaviour for the form's action button therefore has to be repeated by hand here, or it is simply missing. Our UI namespace has a ConfigurationFormAction control meant for this job, so the cleanest fix is to instantiate alleBex.Core.Revit.UI.ConfigurationFormAction in InitializeComponent. Restyling the SimpleButton locally would only add another copy of the same settings.

The field declaration further down in the designer file probably needs its type updated to match, or it will not compile. I also need to check the property assignments on the button, such as Text, Appearance, ImageOptions and the Click wiring. They must still be valid on the shared control, and some may now be redundant because the control sets them itself. The form code-behind should get the same check wherever it touches the button. A quick test should confirm that the form opens, the button renders, and its click still fires the configure/apply action.